The function swap-out dialog has fallen behind the shared enums it builds on. The static-value combo still lists the old choices (nothing, mean, median, percentile). It should offer the current ones: corrected expected value, true expected value, mode and percentile. The percentile field should keep its 0 to 1 range and reject infinities while following the current percent-entry behaviour. The defaults drop-down button should use the settings style. This matters because the dialog must build and behave correctly alongside the other swap code that is being moved to the same enum names.

The dialog fills DXComboSwapWithoutRiskStaticPercentile's companion combo with four StaticValueType captions taken from EnumText.StaticValueType. Those are Nothing, Mean, Median and Percentile. The comment above them says the items go in enum order, so that SelectedIndex equals the StaticValueType value. The related code around the dialog is being reworked in step. FunctionSwapCommands now maps StaticValueType.TrueExpectedValue to Native.SamplingType.TrueEv, and InterfaceMode, RiskVaryRangeType and other enums are getting new member names. The dialog needs the same treatment. I will list CorrectedExpectedValue, TrueExpectedValue, Mode and Percentile, keeping Percentile last.

Two smaller settings move the same way. ConfigureDoubleField for the percentile field currently uses TextManagerPercentSupport.PercentActualForEditActualForDisplay. I will switch it to AllowPercentDefaultNonPercent, which probably lets users type a percent but treats plain numbers as fractions. The 0 to 1 bounds stay, and so do the AllowNegativeInfinity and AllowPositiveInfinity = False lines and the default percentile list. The defaults button moves from StandardDropDownButton.Standard to StandardDropDownButton.Settings. The reset menu item and the gear-wheel images stay as they are.

The risky part is the index contract. The comment still describes Nothing at 0, and it claims SelectedIndex equals the enum value. Once the items change, I have to check the numeric order of the new StaticValueType members. I also have to check how the dialog turns SelectedIndex into RiskStaticReplacement and back. The command's Select Case still names NoChange and Median, and throws ArgumentOutOfRangeException for anything it doesn't list. Any value the combo can now produce that has no branch there needs a look, and so does the comment. A test should pin down three things. Each combo index should round-trip to the intended StaticValueType. A percentile typed as a fraction and as a percent should both land within 0 to 1. Infinite input should still be rejected.